Some namespaces in the codebase are spelled with an all-caps `RENDARIO` prefix instead of the `Rendario` casing used everywhere else. This includes `BasicTypes.ProcessedResults`, its `Measurements` sub-namespace and `Classification.Pyramids.RawAccess`. C# namespaces are case-sensitive, so every consumer has to import the odd spelling. These namespaces should use the same `Rendario` prefix as the rest of the code.

In this file most imports come from `Rendario.Applications.WelterenMineral.BasicTypes.*`. Three imports, however, point at `RENDARIO.Applications.WelterenMineral.BasicTypes.ProcessedResults`, its `Measurements` child, and `Classification.Pyramids.RawAccess`. They compile only because those namespaces are actually declared with the uppercase prefix. The real fix is to change the declarations themselves, for example the file that declares `ProcessedResults` and the one that declares `Pyramids.RawAccess`. Once that is done, every `using` directive and every fully qualified reference, such as the `IMeasurementDataSource` parameter in `MeasurementAnalyser`'s factory, has to follow in the same change.

A namespace alias or a forwarding namespace would avoid touching callers, but it would keep both spellings alive. Because the casing differs, callers would still have to choose the right one. So I rename outright and update this file's three imports. Some other files still import older roots such as `Welteren.Utils.Common.*` or `Welteren.BasicTypes.*` for utility and classification types. Those probably need retargeting in the same pass wherever the types have moved under `Rendario.Applications.WelterenMineral`. That is worth checking against where those types are declared now. A clean build of the whole solution is the real test. Afterwards, a search for any leftover `RENDARIO.` references, including reflection strings or serialized type names, should come up empty.